MainForm is split across several partial files that do not agree on names. Some use the EZConfig namespace and others a different one, and the same things go by different names in different files: the forecourt caption field, the loader for the forecourt IP settings, and the application caption used in message boxes. As a result the pieces do not combine into one form and the project will not build. Every part of MainForm should use one consistent set of names so the form compiles and behaves as before.

Today this file, in the EZConfig namespace, declares two public bools, `_EZOdoLicensed` and `_EZSensorLicensed`. In `ReloadAll` it shows its connection-failure messages with the `_EZConfigStr` caption. When a particular licence bit is set, it overrides the product captions, assigning one of them through `_LorveVoStr`. Near the end it calls `LoadLorveVoIPConfig()`. Other MainForm parts live in a different namespace with a different using, and their message boxes refer to `_SyroBexStr`. Partial classes only merge when the namespace and class name match, so that mismatch is the root of the breakage.

I am settling on the EZConfig names because most of this file already uses them. In this file, `_LorveVoStr` becomes `_EZForecourtStr` and `LoadLorveVoIPConfig` becomes `LoadEZForecourtIPConfig`. The sibling file moves to `namespace EZConfig`, switches its using, and uses `_EZConfigStr` in its prompts. The two licensed flags probably end up declared in another part of the form, or not used at all, so I drop them here to avoid a duplicate definition. I still need to check where they are read. I also drop the `this.` qualifier on `GetString` calls so they read the same as the other parts. ReaderForm and ProtocolForm each keep their own private `StrID` and `GetString`, which do not collide with MainForm's.

The caption override is only a rename. The condition and the other captions it sets stay as they are. Anything else that references the old field, the old loader name or `_SyroBexStr` still needs updating. To test, the solution should build. Connection failures and delete confirmations should show `_EZConfigStr` as the caption. With the licence bit set, the forecourt caption should read "BRASAREN IP/W".